The impact-effect draw code keeps its particle burst size in a local called `num`. That name says nothing about what the value means, so the loop that spawns the spray is hard to read. The value should carry a descriptive name, and the effect must look exactly the same.

This draw routine first draws the muzzle sprite. It then computes an int `num` as toSpawn × 20 × intensity × blendingMultiplier, truncated. A while loop feeds `chargeSystem` and drains `toSpawn` to zero, and after that a for loop counts `num` down, spawning one spray particle per step with a random circle velocity. The existing comment already warns that the product must be taken before `toSpawn` is drained. Because the name is just `num`, that comment has to do all the explaining. I'm renaming it to `burstCount`, since it is the number of spray particles in the burst. I considered moving the computation or folding it into the loop condition, but that would risk the very ordering bug the comment guards against. A plain rename keeps the order as it is.

Nothing else changes. The declaration stays before the while loop, the truncating cast stays, and the count still decrements toward zero. A sibling file has the same block, and other files have similar generic names, so I'm renaming those the same way to keep them consistent. A test should confirm that the number of spray particles still equals the truncated product computed before draining. For example, toSpawn 2, intensity 1 and multiplier 0.5 should still give 20.